The loaders that attach dock keys to loading dock exceptions and object keys to recurrences ask each object whether it is still new, but these objects cannot answer that. Each should report whether it is attached to a data row yet, so loading can fill these key lists.

The recurrence class, whose constructor sets l_RecurrenceID, has no way to tell a caller whether it is new. Neither does the second class, probably the loading dock exception. Both already hold l_DataRow, and the databinding loops filter on newobject.IsNew. Those same loops also compare against the wrong ID members. They should match the exception key rows on LoadingDockExceptionID and the recurrence key rows on RecurrenceID, so I fix those in the same pass.

I derive IsNew from l_DataRow Is Nothing and keep it read-only. A separately stored flag could drift from the real state whenever a load or AddNew sets the row. The weak spot is ordering. If the loader attaches the data row before running the key loop, IsNew is already False and no keys ever attach. Where l_DataRow is assigned during a load still needs a look. A test should pin down that a freshly constructed object reports IsNew as True and that a loaded one reports False.